If the player pauses and then resumes before the pause panel finishes its slide-in, the game ends up frozen: time stops even though the pause menu is gone. Resuming early should leave the game running at normal speed.

The pause coroutine in Navigation_InGame sets isGamePaused, shows the panel and then waits pauseTime + 0.15 seconds with WaitForSeconds before setting Time.timeScale to 0. It never checks whether the pause is still wanted after that wait. A resume that lands inside the window restores the time scale first, and then the late coroutine freezes time anyway. I'll give each pause call a request number by bumping a counter. After the wait, the coroutine only freezes time if isGamePaused is still true and its number is still the latest. Checking the flag alone is not enough. A quick pause, resume and pause again would leave isGamePaused true, and the first coroutine would then freeze time before the second panel is in place.

The test in RaceTests should pause, press resume right away, run "wait 1" so the coroutine's wait can end, and then assert that Time.timeScale equals MainScript.DEFAULT_TIME_SCALE.